Component nodes for reflectors, reflector modules, objectives and virtual reflectors are built as raw XML text, with names, IDs, display names and short or long names pasted straight in. If any of these values holds an apostrophe, ampersand or angle bracket, the markup is malformed and cannot be loaded into the user components file. A name with an apostrophe also breaks the lookup that replaces an existing node of the same name. Names like these appear in real hardware data, so they should be stored and replaced exactly as given.

Every node builder in this class puts text together with StringBuilder.AppendFormat. Attribute values are wrapped in single quotes, and element text sits between tags. The Name field of the REO_Reflector entries, the reflector module's x11_ID and display name, the objective's xn7_ID and xn0_Name, and the virtual reflector's ID, long name, short names and changer element IDs all go into the markup as they are. The existing comment already says what follows: a Name containing a quote or angle bracket yields a node that LoadXml in AddToUserComponentsFile rejects. An ampersand fails the same way. A single quote is the most likely case, since it ends the attribute early.

AddToUserComponentsFile has a second problem of the same kind. It builds the XPath "/UserComponents/Nodes/Node[@Name='...']" by concatenating attrName.InnerText. A name with a single quote makes SelectSingleNode throw, even after the node itself is escaped correctly, so both places need fixing together.

For the markup, I'll add one small private static helper that calls Convert.ToString on the value and passes the result to SecurityElement.Escape. That handles &, <, >, " and ', which covers both the single-quoted attributes and element text. Taking an object lets me wrap the typed entry fields without caring about their declared types. Convert.ToString of a null object gives an empty string, which matches what AppendFormat wrote for null before. Building the nodes with XmlDocument or XmlWriter would be cleaner, but it would rewrite every builder, and the culture-sensitive numeric formatting there (invariant for Magnification, Aperture and CoverSlipMin, current culture for the reflector's other numeric fields) would have to be reproduced exactly. Escaping only the text-like arguments leaves the numeric output as it is. The class type argument, the numeric fields, and Usage, OrderNo and Category are left unwrapped. Whether OrderNo, Usage or Category can carry such characters still needs a look.

For the lookup, I could build an XPath literal with concat() to get around quoting, but that is awkward and easy to get wrong. Instead I'll select "/UserComponents/Nodes/Node[@Name]" and compare each node's Name attribute to attrName.InnerText in code. The [@Name] predicate guarantees Attributes["Name"] is non-null. I keep only the first match so the behaviour stays the same: only the first node with a matching name is removed before the new one is added. The comparison uses the parsed attribute value, which has been unescaped by then, so it matches the stored value and not the entity form. I'll update the comments in both places, since the old ones describe the failure as expected behaviour.

Edge cases: a name containing both an apostrophe and a double quote, which SecurityElement.Escape handles and a concat-based XPath would make messy. An empty or null name. Names that already contain text like "&amp;", which should end up stored literally after one round trip and not decoded. Escaped values must not be escaped again when the XML is reparsed, which holds because LoadXml unescapes them once.

Tests should build each node kind with names containing ', ", &, < and >, load the result with XmlDocument.LoadXml, and check that the Name, AutoConfigID, DisplayName and text elements read back exactly as given. A second test should call AddToUserComponentsFile twice with a name like "O'Brien" and check that exactly one node with that name remains. Another should confirm that when duplicates already exist, only the first one is replaced.